Two things in the game look wrong. The HUD timer rounds the seconds, so just after a phase starts it shows a full second too many, for example 00 : 10 during setup. And a SinScaler object under a rotated parent does not keep its own starting angle. The timer should count down in whole seconds, and wobbling props should wobble around their own start angle.

HUD builds the seconds part with (timeLeft % 60).ToString("00"). That format rounds the float, so any time whose fractional part is one half or more shows the next second up. The minutes already use Mathf.Floor, so I will floor the seconds the same way. The existing test HudCountsDownSetupThenHiding expects the rounded values. One frame into setup it should now read "SETUP!   00 : 09", and after the 550 frames it should read "HIDE STUFF!   00 : 48". The level text assertion stays as it is.

SinScaler's Awake saves transform.rotation.eulerAngles, which is the world angle. The wobble is probably applied in local space, so a child of a turned parent picks up the parent's angle twice. Saving localRotation instead fixes that. To test it, I will put a "Shade" with SinScaler under a "Stand" turned 30° on z, run one frame, and check that the world z is still 30. This probably depends on the wobble offset being near zero on the first frame. An exact float compare on eulerAngles could also be fragile, so I need to watch that.